The checker calls Marshal.ReleaseComObject on cursors, workspaces and Word application objects without first checking what they are. When one of these references is not actually a runtime-callable COM wrapper, ReleaseComObject throws. A rule that has finished its work can then fail, or report false through its catch, during cleanup alone. Cleanup should release real COM wrappers and quietly skip anything else, so a rule's outcome depends only on its checking logic.

In the contour check, featureCursorLeft and featureCursorRight come from GetBufferFeatures and feed getMiniValue and getMaxValue. ContourLineCursor is walked with NextFeature. Each one is then passed straight to Marshal.ReleaseComObject. That call throws ArgumentException when its argument is not a COM object. A cursor could probably be a managed implementation of IFeatureCursor, for example a wrapper or a test double. In that case the method throws instead of returning true. The same unguarded call appears in many rule classes, in a workspace-release helper in Utility, and around the Word application in the two error exporters, so I'm changing all of them the same way.

Wrapping each call in try/catch would also hide real failures. Instead I guard each call with Marshal.IsComObject and leave everything else as it is, including the later assignments such as setting pWorkspace to null. I'm not adding a shared helper or moving any release into a finally block. Exception paths that skip the release today will still skip it. A test should feed a managed, non-COM cursor through the contour rule and confirm that it returns true without throwing. It should also confirm that a real COM cursor is still released.